The wrapper types in this file, and many others across the project, declare their static `Deserialize(ref MemoryPackReader reader, ref T value)` with an unqualified `ref` on the value parameter. The MemoryPack contract they implement probably marks that parameter `scoped`, so the signatures no longer line up and the compiler rejects or warns on every wrapper. All `Deserialize` methods should match the contract exactly, so the project builds cleanly again. How the wrappers read their data must not change.

Each wrapper here, such as `Beyond_Simple2DBVHTreeForMemoryPack`, `Beyond_Gameplay_LevelFactoryRegionAreaSingleLevelForMemoryPack`, `Beyond_Gameplay_LevelFactoryRegionBuildableRangeMaskEntryForMemoryPack` and `Beyond_Gameplay_InventorySystem_ItemBundleForMemoryPack`, has a `[Preserve]` static `Deserialize` that takes the reader by `ref` and the target by plain `ref`. The bodies read a flags byte with `reader.ReadUnmanaged(out flags__)` and then fill in or create the value. The BVH tree has no flags byte and reads only its root node. The reader is a ref struct. The packable interface these classes implement probably declares the value parameter as `scoped ref`. A plain `ref` on the implementation then counts as a scoped mismatch, which I expect the compiler to flag on every implementer.

The fix is to add `scoped` to the value parameter and nothing else. I could instead drop `scoped` from the interface, but that contract belongs to MemoryPack and is not mine to change. An explicit interface implementation would also avoid the clash, but it would rename the public static entry point that other code and the `[Preserve]` stripping rules rely on. `scoped` only stops the reference itself from escaping the method. Assigning a new wrapper into `value`, or passing `ref value.__realInstance` to the reader as the SetLangKey wrapper does, is still allowed, because the field lives on a heap object. So none of the bodies need to change.

This has to be done everywhere at once. The empty `Deserialize` stubs on the action wrappers, the nullable `T?` variants, and the camera and view formatters all carry the same signature, and any file I miss keeps the build broken. I'll search the whole project for `Deserialize(ref` with a non-scoped value parameter. A test only needs to confirm that everything compiles and that round-tripping an item bundle and a region area still yields the same objects as before.